The intercom hunt group data access code still refers to the old field name `GroupName` in the intercom group schema. That field has been renamed to `Intercom_Name`, so sorting the group list and looking up a group's GUID by switch and name need to use the renamed field. Otherwise this code no longer matches the schema and both operations break.

This class uses `Common.Schema.IntercomGroup.Fields.GroupName` in two places. One is in `Settings`, as the `PrimarySortField` for the DAOBaseHelper. The other is in the lookup that builds "SELECT GUID FROM IntercomGroup WHERE" on `SwitchGuid` and the name, then runs it with ExecuteScalar. The schema enum now names this column `Intercom_Name`. The same kind of realignment is happening in CallPickUpGroup, SwitchSpeedDialGroup and FeatureKeyMapFeatureIndex. So the stale enum member probably no longer exists, or no longer matches the real column name that `ToString` puts into the SQL text.

The fix is to point both uses at `Intercom_Name`. I'll keep the enum-based `ToString` approach and not hard-code a string, so the schema stays the only source of column names. `SwitchGuid` keeps its current name in this class. Unlike the pickup group, which moves to `SwitchGUID`, nothing here suggests it changed. I still need to check the rest of the class, and any display definitions such as "IntercomGroup.List", for other references to `GroupName`.

A test should check two things. The list sorts by intercom name. The name lookup returns the right GUID for a matching switch and name, and returns nothing when the name does not match.